The game tests always start the test server with the same question file, so there is no way to check how the game behaves when the quiz server answers with something other than a normal question list. We want tests to be able to start the server with a different question file, so we can confirm that a refused or error reply still leaves the player with questions.

Right now the GameTest constructor picks a free loopback port, and when serverUp is true it builds a GameServer from "question_list.json" in AppContext.BaseDirectory. It then points QUIZ_SERVER at that port. Since the file name is hard-coded, every subclass gets the same well-formed list. To test a refusal reply (a result code such as "10001" with an empty info object) I need the server to serve other content. The least intrusive fix is to add an optional questions argument whose default is "question_list.json", so existing subclasses compile and behave as before.

I keep using Path.Combine with the base directory. When the second argument is rooted, as a temp file path is, Path.Combine returns that path unchanged, so a test can pass a file it writes to the temp folder. A new test class should start the server with such a refusal file, press Guest and Start, and assert that the Question text is not empty, which shows the game falls back to its local questions. Whether the game already does that fallback still needs a look.